Tests fake physics today: they call OnTriggerEnter and OnCollisionStay by hand, or call Land, and use loose floor objects. So a prop, character or robot that falls through the floor, drifts, or never really hits a wall still passes. Rooms should have a real floor, and tests should let the engine settle objects and drive real contacts, so the behaviour is proven the way players see it.

The robot test in TapPropTests builds a Wall box tagged "Boundary" and sends "OnTriggerEnter" to the robot itself. Then it runs half a second and checks two things. The robot must have moved back against its heading by more than .15. The Neon light must have turned by 80 to 100 degrees. Nothing proves the robot can detect a wall through physics. For a trigger to fire on a moving object, one side probably needs a Rigidbody. So I give the robot a kinematic Rigidbody and do not invent a message. I read the heading and start point after Play. I place a .6 trigger box tagged "Boundary" at .8 along that heading. After 1.5 seconds, the robot's progress along the heading must stay under .2.

I drop the check on the light angle, because when the contact happens is no longer pinned to a known moment. The wall needs isTrigger, or it just blocks the robot. Other tests also need a real floor under rooms. MainScene.Location should add one: a layer 14 box whose top sits at the room's height. Then tests can check that things come to rest at y 0 with no velocity.